When a message closes or opens a relay on an I/O module, nothing tells sensor listeners about it. The details view and message editors never learn that the relay's state changed. Relays should report as their digital output whenever they open or close, so views stay current.

Today the device-update handler takes the snapshot, calls device.Update and raises DeviceStateChanged, plus DeviceNetworkChanged when needed. Sensor change events only go out on the sensor branch of the switch, and relays are no sensors there. So a relay that flips state produces only a generic state change, and no SensorChanged carrying the relay's name. I want to copy device.RelaysState before Update, since Update overwrites it. After Update, in the default branch, I compare each relay the sensor service lists for the snapshot against the copy. For each one that differs, I call OnSensorChanged on that MAC's sensor component, which may be null.

I use the same relay list the sensor service exposes, so names match what SensorByName resolves, including the board-0 segment on I/O modules. I guard unit indexes against the old array's length, because a device could report more relays than it had before. A test should close a relay through a message and expect "On", then expect an empty description once the message ends.